In ClientsRepository.GetPaged, the counter that tracks how many clients came back in the current page is called myIterator. The name says nothing about what it counts, which makes the paging stop condition harder to follow. It should carry a name that says what it counts, with no change in behaviour.

GetPaged requests pages of clients with $top set to pageSize and $skip set to skip * pageSize. It yields each model and increments myIterator for every record it receives. The counter is reset to zero at the start of each page. Once the page is done, the method stops if the count differs from pageSize. The existing comments already explain this: only the latest page's size decides whether another request is made, and a page with more records than pageSize also ends the loop. But "myIterator" reads like an enumerator object, not a per-page record count, so the comments have to do the work the name should do.

I'm renaming it to pageRecordCount in every place it appears: the declaration, the reset, the increment and the != comparison. The comparison, the reset and the skip handling stay exactly as they are, and so do the comments, which still match. The variable is local, so nothing else has to change. Existing paging tests should pass as before, covering a full page followed by a short page, an exact multiple of pageSize, and an oversized page.